The mission briefing marks the wrong places on its maps. For mission 1, the map marker shows up at a later mission's coordinates, so every briefing points one mission ahead. Each mission's briefing should mark its own location, and the test should check mission 1's marker position.

The briefing picks its coordinates from missionCoords at mission * 2 and mission * 2 + 1, then scales those fractions into leftPicPosition and midPicPosition. Mission numbers are probably 1-based, so mission 1 reads the second pair of entries and skips the first. The fix is to index with (mission - 1) * 2 and (mission - 1) * 2 + 1. I prefer that to shifting the table, because the table already reads as one pair per mission from the start.

An edge case is the last mission. The old offset may have read past the end of the table or gotten a leftover pair, and the new offset keeps it in range if the table has one pair per mission, which is worth checking. Other uses of mission as an index into per-mission arrays probably need a look for the same slip. The test should pin secondCoord for mission 1 to midPicPosition scaled by 0.45 and 0.32, instead of the 0.55 and 0.38 it now expects, which was the next mission's point.